The bid-price uniformity check (报价一致性) has no usable per-bid view or report. A bid row holds its results only as a flat string. It cannot list which bill items' totals disagree with quantity × unit price, cannot show the resulting coefficient, and cannot produce report lines naming the bidder and reason. Reviewers need to see each mismatched item's deviation and the coefficient, locate the cell, and print the findings per bidder.

Today a BjUniformity row carries `_Results` as a plain string, alongside its totals, locate URL and two normal flags. Nothing on the row records which bill items went into it or why the comparison failed. A view or report built from it can only echo that string. It cannot list the items whose 合价 differs from 工程量×单价 or point back to the bidder's cell.

I want the row to be the structured result of a comparison. `Results` becomes the list of BidderResult, so the shared compare machinery can hash it and a report can enumerate it. `Items` holds the compared columns in order, and the last one is the 不均匀系数 row, so the helper's Complete step can append it. `ErrorMessage` is get-only and never null, so rows with problems can be hidden. `Owner` and `CommandParameter` are loosely typed so the view can bind a locate command without coupling the model to view types. Adding these fields beside the string would leave two sources of truth, so I am replacing the string's type. Any code that still assigns a string to Results needs a look. `CreateReportItem` builds the entry's summary line from ZBDocument, the bidder, MC and Result, and uses the project name as the remark. It must tolerate a null BidderResult and a null project. IsValid is false when there is no result.

The test should run the controller on one bid with a single wrong total. It should check the item codes and the values 40 and 0.0154, check that the row's bidder is the first bidder, and check that the report line is invalid and carries the mismatch message.